Every test file repeats the same Imports lines for System.IO, Xunit, System.Windows.Forms and Microsoft.Win32, and writes the window type as the half-qualified Windows.Forms.Form. The tests should share one set of namespace imports so each file stays short and names the window type simply as Form.

Today WindowTests opens with Imports System.IO and Imports Xunit. Its ShortcutShowsItsMemo test declares its callback as Action(Of Windows.Forms.Form). That name only resolves because System is imported by default. MemoTests, RegistryTests, LinkTests and the helper that drives modal windows carry the same or similar headers. The namespaces are really a property of the test project as a whole, so I want to declare them once as project-level imports, probably in the test project file, rather than keep editing headers file by file. That needs a look at the project file to confirm it exists and what it holds.

Once System.Windows.Forms is imported everywhere, the callback in ShortcutShowsItsMemo can be written as Action(Of Form). The cast to UraMemo.Form1 keeps its full name, so Form should not clash with it. I still need to check that no test defines its own Form. The lambda body and its assertions stay the same. The check is that the test project still compiles and all the tests run with the same results.